The wrapper for the compiler-generated closure class nested in SchoolBigFight.EditorCommand (the `<>c` helper holding the editor command lambdas) never resolves its native class or method handles. Its class pointer and method-info fields stay at zero, so any managed call into those lambdas, or into the helper's constructor, reaches the runtime with an empty handle and fails. The wrapper needs to bind to the real native class and the lambda methods when the type is first used, the same way sibling wrappers such as the DataBuildSchool and UISchoolPointRace closure helpers do.

Today `SchoolBigFight.EditorCommand.__c` declares a series of `private static readonly IntPtr` fields, such as `NativeMethodInfoPtr___cctor_b__22_18_Internal_Void_ArrayOf_0` and `..._19_...`, but nothing ever assigns them. `Il2CppClassPointerStore<SchoolBigFight.EditorCommand.__c>.NativeClassPtr` is never set either. Every wrapper method that hands one of these pointers to the runtime is therefore working with zero. The sibling wrappers being fixed alongside this one, including `DataBuildSchool.PostData.__c`, `UISchoolPointRace.__c` and the static `BigFightExtensions`, all have the same gap. They get a static constructor that does the binding, and I'll follow that pattern here.

The class is the compiler's `<>c` closure holder. A top-level lookup by assembly, namespace and name won't find it, and `GetIl2CppClass` is the approach `BigFightExtensions` uses for that reason, since it isn't nested. Here I resolve the class with `IL2CPP.GetIl2CppNestedType`, using the parent's `Il2CppClassPointerStore<SchoolBigFight.EditorCommand>.NativeClassPtr` and the literal name `"<>c"`. Reading the parent's store should make sure the parent is bound first, although its own static initialisation is worth a look. Then I call `il2cpp_runtime_class_init` on the nested class. The runtime-side static constructor creates the singleton instance and the cached delegates that the lambdas depend on.

Next I fill in the method handles with `IL2CPP.GetIl2CppMethod`, matching on the native name plus the return and parameter type strings. First comes `.ctor` returning `System.Void`. After that come the `<_cctor>b__22_N` lambdas. Most take `System.String[]` and return `System.Void`. The odd one is `<_cctor>b__22_20`, which returns `System.String` and takes `System.Collections.Generic.KeyValuePair<System.String,System.Single>`. That generic parameter string has to be written exactly the way the runtime spells it: fully qualified, with no space after the comma. A wrong spelling makes the lookup return zero without any error. The same goes for the angle brackets in `"<>c"` and `"<_cctor>"`. I'm binding `.ctor` and the lambdas 22_0 through 22_5 plus 22_20 in this step. The other declared fields, such as 22_18 and 22_19, still need a look to confirm that each one ends up assigned. I assign straight to the `static readonly` fields. That is legal inside the type's own static constructor and keeps them read-only everywhere else.

Other parts of the project get the same treatment, as the matching constructors for the other closure helpers show. Each one should use its own parent pointer and its own lambda names. Copying a block from one wrapper to another risks pointing at the wrong parent class.

A test should touch `SchoolBigFight.EditorCommand.__c` and then check three things. The stored `NativeClassPtr` must be non-zero. Each method-info field assigned here must be non-zero, paying special attention to the `KeyValuePair` overload, since its signature string is the easiest one to get wrong. Finally, invoking one of the string-array lambdas through the wrapper should run without a native exception.